The upgrade tree's move-speed bonus does nothing today. Buying a move-speed node leaves the player walking at the same speed as before. Tree bonuses should actually apply to gameplay: the player's walk speed should be the upgrade screen's move-speed multiplier plus the tree's bonus.

In PlayerControl, the velocity is the normalized _direction times PlayerMoveSpeed, _speedMultiplier, the ad SpeedBoost and UpgradeManager.Instance.MoveSpeedMultiplier. Nothing reads the tree's MoveSpeedMultiplier, so a node that sets it to 0.1 has no effect. I add the tree value to the UpgradeManager value rather than multiplying them. The tree holds small bonuses that are zeroed when the feature is enabled, so multiplying would give zero speed before any node is bought. Adding 0.1 to a base near 1 gives the expected +10%. Reaching UpgradeTreeManager.Instance requires that class to become a Singleton, with Awake overridden to call base.Awake() before its layout work.

Bed income and BedZone treatment speed get the same additive treatment. UpgradeManager's _incomeMultiplier is never set at init and stays 0 until the first speed or treatment level change, so it gets an initial value there. A test should buy the move-speed node, walk right for one second, and check that the x position is within about 2% of PlayerSpeed × 1.1.